The USB driver manager code is full of misspelled and meaningless names that make it harder to read and search: the shared lock object, the driver-database update callback, the helpers that build unknown-device info and alter the device-history table, and the unknown-device report callbacks. Some locals are also named vague things like "demo" or "vid2". I want these internal names corrected and made descriptive, with no change in behaviour. Public entry points, SQL text, parameter names and database column names stay as they are. Nearby connection-task code gets the same treatment.

The driver manager works correctly, but its internal names work against anyone reading it. The static lock that guards every driver-database and history-database access is called blokerObj. The queued WaitCallback and its target method are spelled updateDrivierDBCallBack and UpdateDrivierDBCallBack. The unknown-device builder is CreateUnknwonDeviceInfo, the schema helper is AltorDeviceHistoryDatabase, and the two report callbacks are SendUnkownDeviceInfoCallBack. Someone searching for "Unknown" or "Driver" misses these, and the misspellings look like typos waiting to cause a mismatch. I want to clear them up without touching any logic.

I am renaming only identifiers whose scope I control. blokerObj is a private static field used in many lock statements: GetGeneralDriverInfo, GetVenderDriverUrl, the history lookup, the history writer, FindDeviceInfoByModel, GetManufacturers, GetPhoneModels, CheckUpdateDriverDB, the temp-DB copy, the old-path copy and the DriverDBVersion getter. Every one has to become blockerObj. Missing one would fail to compile rather than leave a stray second lock object that silently splits the locking. Since it is a single field, the compiler catches any reference I miss. The update callback field and method, CreateUnknownDeviceInfo, AlterDeviceHistoryDatabase and both SendUnknownDeviceInfoCallBack overloads are private or static-internal to the class. They probably have no outside callers, but I should still search the solution to confirm.

The SendUnknownDeviceInfoCallBack overloads need care. One takes object state and unpacks a Tuple; the other takes the device info, email and comment and returns bool. SendUnknownDeviceInfo assigns the method group to a WaitCallback, which picks the object overload, and calls the three-argument one directly in the sync path. Both overloads must get the same new name so that overload resolution stays the same. The public SendUnknownDeviceInfo keeps its name.

For locals, vid2 in the vid_icon_mapping lookup becomes vid. I need to check that no other local or parameter named vid exists in that method's scope; the compiler will flag a clash. The SQLiteParameter locals demo and demo2 become otherinfo and otherinfo2 to match the @OtherInfo parameter they bind. Only the C# variable changes. The parameter strings and the argument order passed to ExecuteNonQuery stay the same, so the insert and update statements bind exactly as before.

I am deliberately leaving some odd spellings alone. GetVenderDriverUrl is public, so renaming it would break callers. largeoicon is a parameter I have not examined across its callers. The SQL text, including the Catetory column, reflects the database schema and must match it. "Install faild" in the related installer task is a log message, not an identifier. Fixing any of these is a separate decision with compatibility consequences. The same principle covers the connected tasks: keyBytePair, success1, v, categroy, statusO/statusN, prc, expectInterf and m_handerSubmit become names that describe what they hold, such as deviceInfo, extracted, deleted, weight, step and m_handlerClearLogFiles. Comments that mention the old concept, such as "category", are updated to match.

Because this is a pure rename, the main check is that the solution builds with no leftover references. Beyond that, a test should confirm that behaviour is identical. Writing the device history should still insert and then update a row with OtherInfo and device_display_name in the right columns. The async and sync unknown-device report paths should still reach the same HTTP sender. CheckUpdateDriverDB should still queue the update callback only once while isUpdatingDriverDB is set.